The search-highlight task in the report viewer still reaches into the report view and the page renderer through unclear member names (`UP()`, `bHZ`). Those members are being given readable names across the viewer. This file needs to keep compiling and keep the same behaviour, so search highlighting keeps working.

This task fetches the search panel for a tab index from the report viewer's navigation view. It bails out if the panel's selected pages no longer match the ranges it captured, compared by reference. Later it walks the page renderer's vector of text runs to highlight matches. Both lookups go through opaque members, `UP()` on the report viewer and the `bHZ` field on the renderer. The viewer now exposes these as `GetSwingNavigationView()` and `renderedTexts`, so both references have to follow.

I only want to swap the names. I'll keep the cast to SearchPanel, the stale-task reference check, and the iterator loop over the runs exactly as they are. Other places that read the renderer's text runs need the same rename. One of them indexes the vector with a loop counter, and I should grep for any leftover `bHZ` or `UP()` uses. A test should confirm that searching still highlights the matching runs. It should also confirm that changing the selection before the task runs leaves it doing nothing.